In the wireless inertial variable editor, a name the user has typed for a variable does not stay as typed. Each time the sensor or the data item selection changes, the current data item text is appended to the typed name, so it keeps growing (for example "trunk" followed by item text again and again). A name the user chose should stay exactly as given, even when the variable is reopened and its sensor or data item is changed.

At present, both OnSensorComboBox_SelChanged and OData_Item_ComboBox_SelectedIndexChanged check NameFieldRadioBut. When it is checked, they set VarName to the sensor text plus the data item text, which is fine because that is the automatic name. When it is not checked, the else branch sets VarName to the existing VarName followed by a space and the data item text. Every selection change therefore piles another suffix onto the user's name, and because the current VarName already holds the earlier suffix, the name grows without end. The fix is to drop both else branches, so that a user-given name is never touched and only the automatic-name mode rebuilds the name. I considered stripping the old suffix before appending the new one, but the user's text carries no reliable boundary for that, and the user never asked for a suffix in the first place. I'll add a short comment at each handler explaining that a user-given name stays as given.

The test creates a document with a quaternion-mode wireless sensor and adds a kWlInertial variable named "trunk", picking a sensor and a data item. It then reopens the variable through varListBox and changes DataItemComboBox twice, which covers the repeated-append case. Finally it checks that varNameTextBox still reads exactly "trunk". The test needs the Ralralin.WirelessSensor using directive for WlSensor.